Enumerating a DateTimePeriod whose Start is the earliest representable date probably fails before yielding anything, because setup steps one day before Start. Enumeration should work for any valid period, including one at that lower bound, and still yield Start first.

DateTimePeriodEnumerator keeps current at Start.AddDays(-1), both in the constructor and in Reset. MoveNext then always adds a day before comparing against End. That gives the right first value, but it needs a date one day before Start to exist. When Start is DateTime.MinValue, AddDays(-1) probably throws before iteration even begins. It also leaves Current pointing at a day outside the period until the first MoveNext.

I'll add a started flag instead. current starts at Start, and MoveNext advances only once started is true; the first call just sets the flag. The comparison against End stays as it is. I prefer this to special-casing MinValue, because the flag removes the out-of-range step entirely. Reset must clear the flag as well as restore current.

DatePeriodEnumerator uses the same pattern over Date, so it needs the identical change. Tests should enumerate a period starting at MinValue, and a single-day period that yields exactly one item. They should also check that Reset followed by a second pass gives the same sequence.